Sorting units by HP, Attack, Defense, Evasion, Reload, Precision or FOV gives the wrong order whenever two values differ by less than 1, and can also misbehave when the gap is very large. Nearly equal stats show up as ties or land in an arbitrary order. Sorting on these stats should always follow the real numeric order, so players see a reliable ranking.

The comparer switches on `sortKey`. For the seven stat keys it subtracts the two values and casts the difference to `int`. The cast suggests these fields are floating-point, or at least not `int`. Truncation turns any difference smaller than 1, such as 0.4 or -0.7, into 0, so distinct values compare as equal. A very large difference can also overflow the cast and give a meaningless sign. A NaN would yield an unspecified result and could break the sort's consistency. Level, Friendship, Rarity and Rank subtract directly without a cast, so they are probably integers, and I leave them as they are.

The fix I considered first is taking the sign of the difference with `Math.Sign`. `CompareTo` on each field is simpler: it returns -1, 0 or 1 without arithmetic, so it cannot overflow. On floating-point types it also defines a total order that includes NaN, which keeps the comparer consistent. The direction stays x against y, so ascending order and any later tie-breaking or reversal keep working. A test should check that stats 1.2 and 1.7 sort in the correct order rather than as a tie. It should also cover equal values returning 0 and widely separated values.